On the start splash, a tap on the credits screen while it is still fading in should skip ahead the same way a later tap does, and while that skip's fade-out runs, further taps (for example on the title screen) must be ignored rather than jumping straight to the main menu. Today only the plain case of a tap after the fade-in is covered, so this path is unprotected. Separately, the network check should follow the engine's real internet reachability instead of a static switch that tests flip, so tests exercise what players' devices actually report.

The credits-to-title and tap-skip tests repeat the same start-up: register, load the "Start" scene, wait up to 3 seconds for a Splash, then fetch it. I'm adding another splash test, so I'll pull that into a private helper that returns the Splash and use it in the existing credits-to-title test and the tap-skip test. Their behaviour shouldn't change; only the setup moves.

The new case is a credits tap early in the fade-in. The existing skip test waits 0.6 seconds before its first tap, so nothing pins down what happens when the tap lands around 0.2 seconds in. What I want: the fade-out object becomes active, a title tap during that fade-out doesn't advance anything, and after a further 1.2 seconds we are still in "Start" with the loading icon at y = -1, the same value the first splash test checks before the menu loads. If the splash only blocks taps once the fade-in has finished, a tap during fade-in probably starts a fade-out without setting whatever guard blocks later taps; the Splash and Credits tap handling still needs a look to confirm where that guard lives. The test should fail against that and pass once the block holds for the whole fade-out.

The reachability part follows from GameData. Its InternetReachable static was a test switch, and getInternetReachability now reads Application.internetReachability and treats anything other than NotReachable as online. So every test that set the flag must drive the host's reachability instead. Here that is the settings-button loop: iteration 1 goes NotReachable, the others ReachableViaLocalAreaNetwork, with the dialog answered "Cancel" on the first pass and "OK" after. The cloud, achievement and store tests need the same swap.

I'll keep local-area-network as the reachable value everywhere so the tests agree. The check only compares against NotReachable, so carrier versus LAN makes no difference to it; there's no edge case to split there.